The three event classes in the RalteNex namespace, Event, Event<T> and Event<T1, T2>, each carry their own copy of the listener list and of the add, remove and snapshot-then-fire logic. Any fix or tweak to how listeners are stored or iterated has to be made three times, and the copies can drift apart. I want that shared behaviour to live in one place while the public API stays as it is: AddListener and RemoveListener on all three, Fire with the right arguments, and RemoveAllListeners on Event<T>.

Right now each of the three classes keeps a private List of its delegate type (Action, Action<T>, Action<T1, T2>). Each has its own identical AddListener and RemoveListener, and its Fire walks a ToArray() copy of the list so that a listener added or removed during firing only takes effect on the next Fire, as the summary comment promises. Only Event<T> has RemoveAllListeners. The logic is the same everywhere and only the delegate type differs, which suggests a base class generic over the delegate type.

I'll write an abstract EventBase<TListener> constrained to Delegate. It owns the list and the public AddListener and RemoveListener. It also offers a protected Clear and a protected listeners property that returns a fresh array on every read, so each subclass's Fire still loops over a snapshot and the add-or-remove-while-firing behaviour stays the same. Fire has to stay in the subclasses because invoking a Delegate generically would mean DynamicInvoke, which is slower and loses type checking. Clear stays protected so that only Event<T> keeps exposing RemoveAllListeners, as it does today; the other two don't gain it. The Delegate constraint on a type parameter needs C# 7.3 or later, which I should confirm the project targets.

Callers should need no changes, because the names and signatures of the public methods stay the same. Tests should cover these cases for every arity: a listener added inside Fire is not called until the next Fire, a listener removed inside Fire is still called during the current one, and removing one of two copies of the same delegate leaves the other in place. For Event<T>, a test should also check that RemoveAllListeners stops any further calls.